The variable that holds the nested argument array is named isArgumentMissing, as if it were a boolean flag, but it actually holds an object array. That misleads anyone reading the silent-update check. Rename it so the name says what it holds, without changing behavior.

Right now the code calls ServoUtils.CheckArgumentAs(arguments, default(object[]), 0) and stores the result in isArgumentMissing. The value is the nested object array taken from the first argument, or null when it is absent. The null test then reads backwards: "if isArgumentMissing != null" sounds like "if the argument is not missing is not null". Inside that branch the code reads the boolean isUpdateSilently from index 0 of that same array. The comment above already explains that the flag comes from a nested array, so the name is the only thing at odds with it.

I'm renaming the variable to nestedArguments and leaving the logic alone. The default stays false, the null check stays, and the same CheckArgumentAs calls run. Other files are getting the same kind of misleading-name cleanup, so this fits that pass. There is no new behavior to test: a missing nested array leaves the update non-silent, and a present one yields its first element as the flag.